The ToolsManagementIso code carries stale using directives for namespaces it no longer needs, including event logging, service management, command manager, ISO, part picture, stock material and tech state management. Alongside the wider namespace and enum cleanup, these should be dropped so the project builds cleanly against the reorganised namespaces.

This file in the ToolsManagementIso namespace imports Obnotec.EventLogger.Service, the MachineBackend ServiceManagement namespace, Obnotec.TISIS.DNC.CommandManager, and the MachineBackend ISO, PartPictureManagement, StockMaterialManagement and TechStateManagement namespaces. The rest of the backend is being reorganised at the same time. ToolsManager moves under a ToolsManagement namespace, FocasWrapper becomes a static import, and several enum members are renamed. Stale imports like these will probably either stop resolving or pull in ambiguous names. So I am trimming this file to the usings its body still relies on: Holders, DNCLib Part.Data, PathConfiguration, Database and Localization, plus the System ones above.

I am removing the directives rather than patching them to new paths, because nothing in this file should still refer to those namespaces. Before dropping each one I still need to search the body for its types, extension methods or static members. The sibling partial of ToolsManagerIso gets the same treatment. The check for this change is that the solution compiles with no missing-type or ambiguity errors and that tool-management behaviour stays the same.